The Corvid plot ability breaks when any clearing has no warrior. It goes over every clearing ID, and an empty clearing gives no warrior, so the call for the warrior's name fails. Plots should skip empty clearings. Also, the B1A–B1D buildings are handled in the branch meant for buildings with no counterpart. They should get the same corresponding-building check as the other group, so that B1A–B1D can skip immediate removal when their counterpart exists.

Right now the ability saves an undo point and collects warriorIDs from match.GetAllClearingIDs(), which is every clearing, not only the occupied ones. For each ID it calls GetClearing(warriorID).GetWarrior() and passes warrior.GetNameEnum() straight into a RemoveWarriorAction. The existing comment already says an empty clearing makes GetWarrior return nothing and fail at GetNameEnum. So the fault is known, and it is not guarded.

I could filter the ID list up front. But the list is also used by the later steps, and I'd rather not change what those see. The simplest fix is to skip a clearing with no warrior inside the removal loop by continuing on null. Then nothing is removed there, and the loss of one VP for a clearing with no building left never happens for an empty clearing, which seems right. I'll update the comment so it describes the skip instead of the failure.

In the building switch, B1A–B1D sit with AX1, DB1, DB2 and the rest, the group that adds the instance number to removed. But the other group's comment says only B1A to B1D have a corresponding building, and that group computes correspondingExists from GetCorrespondingBuilding. So they belong there. I'll move the four labels next to TP1 and reword the comment so the immediate-removal claim covers only the other codes. Tests should cover three things. First, a plot over a board with at least one empty clearing completes, with no removal action for that clearing. Second, a B1A–B1D building whose counterpart exists goes through the correspondingExists path. Third, the codes left in the first group still end up in removed.